The OmniCloud service no longer builds against the shared framework. Health-check states and error codes, trace module identifiers, access roles, SIM and GPS status values, and the pool-thread call have all been renamed or reshaped in common code, and sibling services such as the cloud manager, JPEG upload and snapshot recorder are being moved over. OmniCloud still uses the old names. It should compile again against the current vocabulary and keep its behaviour: the same health outcomes on configuration and initialization failure, the same logging, permissions, report loop, SIM selection and GPS staleness handling.

OmniCloudService still speaks the retired vocabulary. Its HealthCheck attribute starts at HealthCheckState.Unknown. On configuration failure it sets HealthCheckState.Failed with FailedToAccessDatabase. On a false base.Initialize() or an exception it sets Failed with InitializationFailed, and on success it sets Ok. It logs through ModuleDefinitions.CloudService, gates its properties with UserRole.User and UserRole.SuperUser, compares SimState against SIM_STATE_READY, checks GpsStatus.Fix3DPos, and calls GetPoolThread with three arguments. The shared types have moved on, so this file has to follow. Its siblings show the target names.

For health, I map onto the lowercase members the other services now use. Unknown becomes unknown, Failed becomes critical and Ok becomes healthy. JpegUploadService and CloudManagerService use critical in their failure paths and healthy on success, so OmniCloud will report the same way. For error codes, the configuration failure gets database_creation_failure, which is what both siblings now use in the same spot. Both initialization failure paths get initialization. I am not inventing new distinctions; I follow the pattern already set. Logging moves from ModuleDefinitions.CloudService to TraceModule.CloudService. CloudManagerService logs with TraceModule.Cloud, so I should confirm that TraceModule really has a CloudService member rather than assume it.

Roles move from UserRole to IonRole. UserRole.User maps to IonRole.User and UserRole.SuperUser to IonRole.Superuser. Note the lowercase u; I need to check that spelling in the enum. Every Property attribute keeps the same read and write level otherwise. Min and max sizes, value ranges, the "sec" unit and the dynamic possible values stay as they are.

Two mappings carry meaning and deserve care. SimState.SIM_STATE_READY becomes SimState.Ready; the rule stays that only a ready SIM qualifies. GpsStatus.Fix3DPos becomes GpsStatus.Online. The old name said "3D fix" explicitly, so I need to confirm in the GPS code that Online is what a good fix now reports. Otherwise the 30-second staleness check around m_LastGpsPos would quietly stop applying, or apply to positions it should not. The SimState cast from simState.Value should also be checked against the new enum's underlying values.

GetPoolThread now takes a fourth argument. I pass true for the OmniCloud report thread, but what that flag means is unclear from this file alone. I should read the new ThreadManager signature and check how other services call it before settling on true. The start logic around it stays the same: refuse a second start while m_ThreadRunning is set, set m_ResetEvent so the first report goes out at once, and log a warning on an exception. Other services add a using for Ion.Services.Core.Common to reach IonRole or the renamed enums. This file probably needs the same import, and I should check its usings.

Since this is mostly mechanical, the main proof is that it compiles. A test should still pin down three things. A missing configuration should leave the identifier critical with database_creation_failure. A throwing or false base initialization should give critical with initialization. Success should give healthy. It should also check that a ready SIM is picked while other states are not. A GPS position whose status is Online and whose timestamp is more than 30 seconds old should take the stale path. Finally, calling Start twice should still return false the second time.